The session's table of connected clients is exposed under the misspelled name `DictionaeryIps`. That name also hides what the table holds. Every broadcast loop in the controllers refers to it, so the typo spreads through the codebase. The collection should go by a clear, correctly spelled name that says it holds the connected clients.

In this controller, the document-change handlers finish their write and then send "FF16" plus "01" to each key in `Session.Instance.DictionaeryIps.Keys`. The keys are copied with `ToList()` first so that clients connecting or dropping mid-broadcast don't break the loop. The team, vehicle, system-type and factory controllers follow the same pattern with their own prefixes. The table is keyed by an int client id, not an IP string, so "Ips" misleads as well as being misspelled. I'm renaming the member on `Session` to `ConnectedClients` and updating every caller.

This is a pure rename. The message strings, the `ToList()` snapshot and the per-key `SendMessage` calls stay as they are. I'd rather do a straight rename than keep an alias for the old name, because an alias would leave two names for one table. The compiler catches any caller I miss, so there's no runtime edge case. The code that adds and removes sessions probably needs the same rename and still needs a look. A test only has to confirm that a connected client still receives "FF1601" after a document change.